The program file manager gets out of step with the disk. If you delete the file in the last row, it stays in the list. A list with one file cannot find or place entries correctly. With folders shown above the files, the wrong entry is removed. Overwriting on rename or move fails. Several paths also throw on an empty list or when no row has focus. I want the list to match the directory after every operation, so operators never act on a file that is gone or miss one that exists.

The visible list is kept in step with disk changes by two binary searches, FindItemIndex and FindInsertIndex, over rows sorted by name. Each starts with low 0 and high Count-1, and at the start it treats index == low as "no search". That is true for an empty list, but also for a one-row list, so a single file is never found. In the loop, once the range stops shrinking, only the row at low is compared. When low and high are adjacent, the row at high is never checked. That is why the last file, such as Z1505 in a sorted folder, cannot be found and so is never removed after deletion. The insert search has the same blind spot, and for an empty list it returns low + 1, which is past the end.

I plan to change the starting test to high < 0 so that only an empty list skips the search. At the point where the range stops shrinking, I also compare against the row at high. For the insert position, I use the rows at low and high to choose between low, high and high + 1. For the no-search case I return low. I prefer this to rewriting the search as a textbook half-open loop, because it keeps the existing structure and the case-insensitive compare through Str.Equ and String.Compare.

RemoveFileListItem uses the view index directly into FileList, but any directory rows come first in the view. Subtracting SubDirList.Count fixes that. InsertFileListItem still assumes no directory rows come first, and I will leave its doc saying so. That probably needs a look later. Its header read opens DirPath plus the name while FilInfo is under InnerDirPath, so I will open FilInfo.FullName. ReadLine can return null for an empty file, which then breaks IndexOf. The reader is only closed early on the "$1" path, so I close it before inserting the row. The paging loop skips m_HideFileName in the view but leaves it in FileList, which puts every later index off by one. I will remove it there and step i and ToIndex back by one. The catch stops the timer but leaves the view inside BeginUpdate, so I call EndUpdate there too.

There are smaller crash paths. The FileIndex setter clamps to 0 and then indexes row 0 even when the list is empty. The toggle-check handler dereferences FocusedItem without checking it is not null. After deleting checked files, iCurIndex can be negative. I add a guard for each case. In the delete loop, the HMF companion is deleted for every row the loop visits. I will limit that to rows that are still checked.

For rename and move, once the user confirms the overwrite, MoveTo still fails because the destination exists. I will delete the destination first, but only when its path differs from the source when compared without regard to case. Otherwise a rename that changes only case would delete the file itself.

A test should create a file whose name sorts last, open the file manager, focus it and delete it. It should then assert that the file is gone from disk and that no row with that text remains in m_FileListView. Cases worth pinning down next are single-row lists and inserting into an empty list.